A window type needs a matching preset installer, but the menu-preset code gives no way to ask for one. Whatever needs the installer for a type has to know the concrete class or build it by hand. We want the installer for a type to come from the container, as other terminal services already do.

The preset contract file defines IPresetInstaller, which has SetWindowManager and InstallPresets(windowType, container). It does not say where an installer instance comes from. With Windsor wiring up the shell in TerminalInstaller, code that wants the installer for a window type should not new it up. That would tie the caller to one implementation and skip the window manager that the container holds. The project already has a generic IObjectFactory<T> in Framework.Factory. So I will declare IPresetInstallerProvider as an empty sub-interface of IObjectFactory<IPresetInstaller>, with a doc comment saying it makes the installer of a given type. This is the only change the file needs, apart from the new using. An empty named interface lets the container register and resolve it on its own, probably as a typed factory. A bare IObjectFactory<IPresetInstaller> would work but is less clear.

Outside this file, the provider still has to be registered in the shell installer. I need to check whether the factory's create method takes the window type or a key, and how returned installers get released. A test should resolve the provider from a configured container. It should then confirm that the returned installer is usable with SetWindowManager and InstallPresets for a known window type.